In G2_Monster, GetDemage names its damage parameter with a misspelling, and it tests the bullet type by casting the enum to int and comparing with 0. Both make the hit handling harder to read and search. I want the parameter spelled correctly and the normal-bullet check written against the named enum value, with no change in behaviour.

GetDemage takes a parameter named damgae, and its only use is to fill ftTemp._msg through ToString. The first branch of the hit-animation chain checks (int)type == 0 to pick the lightest hit at animator speed 2. This is a cleanup pass that fixes names across several files: Dely and AutoReceve in the item script, the reused maxNum in the cheat script, and firstatIndex in the utilities. This method is part of that pass. Renaming the parameter is local unless a C# caller passes it by name. The method name GetDemage is also misspelled, but I am keeping it. It may be invoked by string, for example through SendMessage, so renaming it would need a search of the project first.

Comparing against BulletType.Normal is clearer than the cast. It keeps the same meaning only if Normal is the member whose value is 0, so I need to confirm that in the enum declaration before relying on it. Nothing else in the method changes: the random placement, the colour and scale handling, and activating the text last. A simple check is that a normal hit still plays "Hit" at speed 2 and shows the damage number.